The boss and camera code in the PxTapGameControl partial class is hard to read and easy to break. The boss-attack flag is misspelled, several locals have throwaway names like obj and _f, and the HP-bar scaling during camera zoom hard-codes the camera sizes 25 and 6.5. Those numbers silently duplicate the normal and close camera zoom levels, so retuning zoom means hunting through formulas. Please tidy this up with clear names and one authoritative source for the zoom sizes, with no change to in-game behaviour.

Right now the HP bar scale during a camera zoom is computed inline from two literals. While zooming in, it is HpBarZoom.Normal plus the absolute distance of targetSize from 25, divided by the distance of m_CamZoomTarget from 25. While zooming back out, it is HpBarZoom.Close minus the distance from 6.5, over the span from 6.5 to the target. The bar already uses named HpBarZoom levels, but the camera side does not. The 25 and 6.5 are really the normal and close orthographic sizes. If someone changes a zoom level elsewhere without touching these formulas, the bar interpolation drifts.

I'll give the camera sizes named Normal and Close values, mirroring HpBarZoom, and use them in both formulas and their comments. The simpler fix would be to leave the literals and just add comments. I don't take it, because comments don't keep the numbers in step with the real zoom settings. The named values have to be exactly 25 and 6.5 so the scale curve and its clamping against m_HpbarZoomTarget stay identical. Both formulas still divide by the distance between m_CamZoomTarget and the reference size. Naming doesn't change that, and whether that distance can ever be zero probably still needs a separate look.

While here, I'll rename m_isBossAttac to m_isBossAttack. That touches its declaration, every boss-pattern case that sets it, and the attack check in the boss timer. I'll also rename the locals obj to _newAttackEffect and _f to _turnPos in the slide-effect and boss-entrance code. All of these are pure renames within the partial class. A test should pin down that hpBarSize for a few targetSize values, zooming in and out, matches the previous numbers exactly. It should also confirm that boss attacks still fire on the same m_BossDelay schedule.